The send handler for the plan menu is hard to follow because its locals have opaque names: two counts named `count` and `count2`, two plan lists named `list` and `list2`, and a text named `text2`. Nothing says which belongs to the QQ path and which to the WeChat path. A reader has to trace each one back to where it is filled, which invites mix-ups when the two paths are edited. The locals that hold the target counts, the collected plans and the WeChat text should have names that say which channel they belong to. Behaviour must stay exactly as it is.

The handler casts `App.PlanProject` to `MenuPlan` and counts the QQ and WeChat send targets that have `IsSend` set. It returns early if both counts are below 1. It then walks `menuPlan.AllPlanItems`, pulls each tab's `PlanItem` out of the `UserControl`'s `DataContext`, and collects those with `IsQQSend`. If at least one plan is collected, it formats an image and/or text according to `QQSendPlanBetSetUp` and schedules them. Next comes a `Thread.Sleep(5000)`, and then the same collection runs for `IsWechatSend`, followed by the WeChat scheduling. The logic is symmetric, but the names are not. `count`, `list` and `text` are bare, while their WeChat twins just add a "2", so nothing in the names tells QQ from WeChat.

The fix I want is purely local renaming. `count` and `count2` become `qqTargetCount` and `wechatTargetCount`. These count send targets, not plans, and the name should say so. `list` and `list2` become `qqPlans` and `wechatPlans`, because they hold the selected `PlanItem`s for each channel. `text2` becomes `wechatText`. Every read of these variables has to follow: the early-return condition, the two `Add` calls, the `>= 1` and `< 1` checks on the list counts, and the arguments passed to `FormulaFormatSendImg` and `FormulaFormatSendText`. The renamed text is also passed to the WeChat `ScheduleSend`. None of these are fields or parameters, so nothing outside the method depends on them.

I am deliberately leaving `cplan2`, `sendScheduler2`, `setUp2` and `bitmapSource2` alone. Renaming them too is tempting for consistency. But they sit only in the WeChat block, after the early return, so their scope already makes their role clear. Touching them widens the change without making the QQ/WeChat split any easier to see. I also considered pulling the two near-identical collect-and-schedule blocks into one helper that takes the channel's flag, target list and setup. That is a real restructuring, though, and it would change how the two paths share state across the sleep. Here I only want clearer names.

While reading this I notice that the WeChat block takes its settings from `menuPlan.QQSendPlanBetSetUp`. Probably there is a separate WeChat setup it is meant to read. I also notice that the 5-second sleep blocks whichever thread runs the handler. Neither is within a rename, and I am not changing either here. Both still need their own look and should not be folded silently into a change meant to be behaviour-neutral.

The edge cases all stay exactly as they are. If neither channel has a target marked, the handler returns before collecting anything. The QQ block runs only when at least one plan has `IsQQSend`. The WeChat block returns when no plan has `IsWechatSend`. The delay stays `SendSleep * 2000`, and a tab whose content is not a `UserControl` with a `PlanItem` context still throws into the catch. Since I only rename locals, I need to make sure no new name shadows anything in the method's scope. I must also check that `qqPlans` never ends up in the WeChat calls, nor `wechatPlans` in the QQ calls.

The main check is that the project compiles and that each renamed variable reaches the same call sites as before. If there is a way to drive this handler with a fake `MenuPlan`, a test should pin the channel routing. With only QQ targets and `IsQQSend` plans, only the QQ target list gets scheduled. With only WeChat, only the WeChat list does. With no enabled targets, nothing is formatted or scheduled. Those expectations hold before and after, which is what makes the rename safe.